Importing a CDE into a library that already holds the same objects does not honour the conflict choices. A file's parameters are resolved with the object default rather than the file default, so asking for "replace all" on files while objects "add and keep" leaves stale file parameters behind. A default of Copy also copies objects that are not roots: if the root is discarded, its child, which has no choice of its own, is still copied. Files should follow the file default, and the default copy should start only from roots.

Two things go wrong in a conflicting import. In the copy CTE, objcopy, the anchor condition reads "idParentObject is null AND (chosen Copy) OR (no own choice AND default is Copy)". AND binds tighter than OR, so the second branch ignores the root test. Any object without an entry in ObjectsConflictResolution is picked as a copy root when the default is Copy, even when its parent was discarded. Wrapping both branches in one more pair of parentheses keeps the root test over the whole disjunction. The recursive part then brings in the children of real roots only. I prefer this to adding per-child logic, because the intent of the anchor is already clear.

The second fault is in the file parameter stage. It passes DefaultObjectConflictResolution.ParameterConflictResolution where the files have their own default. It should read DefaultFileConflictResolution.ParameterConflictResolution, with ReplaceRequired still the fixed second value. Other places that apply the object default to files may deserve a look, but this is the one the symptom points to.

The test has to pin down both. First I import A into B without conflicts and take the content. Then I delete the string file parameters of the second object's files in A and import again, with objects Overwrite/AddKeep and files Update/ReplaceAll. B should match the earlier content minus the " S_g=page" file parameter, which shows the file default's ReplaceAll took effect while objects kept theirs. Second, I export only the root to its own file. I import it with a Copy default and the root set to Discard, and assert that the import succeeds, with the errors as the message. The content must be unchanged, so the child was not copied as a stray root.